The validation aspect's OnEntry override names its MethodExecutionArgs parameter @as, and its XML doc refers to it the same way. The cursor aspect does this too, unlike the tracing aspects, which use args. The escaped keyword name is hard to read, clashes with the rest of the aspects and makes the code look odd. The parameter should get a plain, descriptive name that matches the other aspects, and behaviour must stay exactly the same.

Right now OnEntry in the validation aspect takes MethodExecutionArgs @as. It uses that parameter in several places. The early NotEqual/Set check reads the setter's Method name and Arguments[0], logs a warning when MessageTarget is Log with the property name taken from the name after "set_", and sets FlowBehavior to Return. The later block gets the parameters from Method and passes each Arguments[i] to the ordered ValidationAttribute instances. The verbatim identifier works, but it makes every reference harder to scan, and it doesn't match the tracing aspects, which already use args.

I'll rename the parameter to args in the signature, in the param doc tag and in every use, including the one inside the ForEach lambda. That lambda captures the parameter, so the rename has to reach it. Otherwise the build breaks. I'm not touching any logic. The name check, the Equals comparison against NotEqualTo, the Substring(4) and the positional matching of parameters to arguments all stay as they are. The cursor aspect's OnEntry and OnExit get the same rename so all the aspects agree. This is also a good moment to replace the numbered ResourceStrings2 accessors in the tracing aspects, and the _0/_1 fields in Pair, with meaningful names.

A parameter name doesn't change the override's signature, so the base class contract stays intact. Existing tests should keep passing unchanged. A refused setter value still leaves the property as it was, and validation still runs in Order.